Validating the keys of list channels loads region entities to build channel titles. That load does not follow the cache preference of the analysis being validated, and it cannot be cancelled, so a cancelled or cache-sensitive validation still waits on, and may reuse, entity loads it should not. Validation should load entities under the same cache preference and cancellation as its caller. Separately, region-based channel titles currently fall back to the name cell alone when a title would be empty. They should use the title generator's other empty-title treatment, which by its name avoids empty titles but keeps them short.

Right now `ValidateChannelKeys` takes the key type, the channels, the attribute collection, the entity catalog, the title generator and a cancellation token. It groups channels by key, looks up attribute values for the keyed channels, and loads the matching entities with `entityCatalog.LoadEntitiesAsync`, passing only the keys. It does not pass the token or any calculation context. If every entity loads, titles are built from region metadata via `GetCommonAndUniqueTitleAttributesForEntities` with `EmptyTitleTreatment.OnlyUseNameCell`. If any load fails, titles come from attribute descriptions alone. The entity load is the only step here that ignores both the caller's cache preference and cancellation.

The cleanest fix is for the method to accept a `CalculationContext` next to the token and pass both to `LoadEntitiesAsync`. The catalog probably has, or is getting, an overload that takes them; I still need to check its exact signature. I could build the context inside the validator instead, but the validator has no access to the cache preference, and the callers in the series list analysis do. So those two call sites must each pass `new CalculationContext(cachePreference)`. I also need to search for any other callers of `ValidateChannelKeys`, because the signature change breaks them. The lookups still go through `channelsWithKeys.Select(c => c.Key)` in the same order and count, so the positional `ZipSafe` pairing with `values` keeps working.

For the region titles I am switching the empty-title treatment to `EmptyTitleTreatment.AvoidButShort`. The exact behaviour of that value still needs a look in the title generator. The all-loaded branch and the error branch are otherwise untouched. There is also a `catch (AntlrHelpers.ParseException)` around the expression parsing. Related parser work is probably bringing another `AntlrHelpers` into reach, so I will qualify it as `Common.AntlrHelpers.ParseException`, keeping the intended exception type and the same error message.

Tests should check that the context and the token reach `LoadEntitiesAsync`. A catalog double can record what it receives, and a cancelled token should end validation instead of finishing the loads. One test should check that region titles built from metadata use the new empty-title treatment when every entity loads. Another should confirm that a single failed load still falls back to description-based titles. Finally, an invalid list expression should still produce the existing single-series error message.